The GetProperty overloads that take a fallback name that parameter "deValue", which is unclear and shows up that way in IntelliSense and in named-argument calls. It should read as a default value throughout, so callers and readers understand it at a glance, with no change in behaviour.

The three GetProperty overloads (bool, uint, string) each take a fallback whose parameter is called deValue. The bool version passes its string form to the string overload and then converts the result with SEConvert.ToBoolean, using the same fallback. The uint version returns the fallback when UInt32.TryParse fails. The string version returns the fallback when the engine reply is null or empty. The logic is fine. The name is the only problem: it is unclear, and because parameter names are part of the public surface in C#, anyone using named arguments sees it. I am renaming it to defValue in every overload and every use, and nothing else changes.

Renaming a public parameter breaks callers that pass it by name, such as "deValue:". I still need to check the project for named-argument uses and update them. Positional callers are unaffected. Other files are getting the same naming cleanup at the same time. Since behaviour stays the same, the existing tests should still pass. Tests worth keeping are that an empty reply yields the default and that an unparsable uint yields the default.